SeasonReviewPage's class-level attributes are stated in the wrong place. This partial declares the XAML file path, compilation mode and generator identity, but the XAML tooling probably declares these itself. The page should build and load with these declared exactly once.

This partial of SeasonReviewPage carries three attributes: XamlFilePathAttribute pointing at "Views/SeasonReviewPage.xaml", XamlCompilationAttribute set to Compile, and a GeneratedCodeAttribute naming Microsoft.Maui.Controls.SourceGen 10.0.0.0. The same partial holds ordinary page logic, such as the season chip item template. The page is being reorganised around it. The constructor that called InitializeComponent and set the RolePitch item template is going away, and the marker-tone and popup bindings are moving into another partial. Once the XAML generator emits its own partial for the page, it probably applies these attributes too. Since they are likely single-use, a second copy here would fail with a duplicate-attribute error.

I cannot change what the generator emits, so this partial has to give up its copy. I am keeping the rest of the class and its using directives unchanged. A test should check that the project builds and that SeasonReviewPage constructs with its XAML loaded. It should also check that the relocated bindings still resolve, because the constructor and binding helpers are moving at the same time.